The jump trigger's collision handler uses unclear local names: `tmpjj` for the player component and `tmppos` for the player's position. Anyone reading or changing the jump setup has to work out what these stand for. The handler should read plainly, with names that say what each value is. Behaviour must stay exactly the same: the same fields set to the same values, and the same position snap.

When an object tagged "Player" enters the trigger, the handler logs "Jump" and fetches `PlayerClass`. It sets `jump` to true. It computes `jumpdelay` as `jumpDelay` scaled by the duck's jump stat out of 100, which the comment describes as a percentage. It copies `jumpPower`, `jumpSpeed` and `jumpSpeedDuration` onto the player and logs the duration. Then, if the player's x differs from the trigger's x, it moves the player to the trigger's x and writes the position back. Nothing here is broken. The only problem is that `tmpjj` and `tmppos` are opaque, and the name `tmpjj` is unclear.

I'll rename them `player` and `playerPos` and leave every expression, condition and log call as it is. That includes the integer-looking `* jump / 100` ordering, because reordering it could change rounding. I also won't add a null check on `GetComponent` or switch to `CompareTag`. Those might be worth doing, but they change behaviour, and this is a rename only. Both variables are locals, so no other code is affected. No new test is needed beyond confirming the handler still compiles and a player still jumps and gets centred on the trigger's x.